Some comments about 16-bit index limits and moon phase wrapping are misleading. One says short indices cap a mesh at 32767 vertices. Another implies that a full moon sits at phase 1.0. Correct them so they match how indices are read and how phase maps to steps, so readers don't design around false limits.

In RebuildMoon the phase is clamped to 0..1, scaled by 32, rounded, and masked with & 31. Phase 1.0 therefore lands on step 0, the same as phase 0. The current comment calls that "a full moon at 1.0", which suggests full is the end of the range. 1.0 is really a complete cycle back to new moon, so I am rewording it to say that. The code stays as it is.

In the billboard batching loop, the comment says 16-bit indices limit a batch to 4*1400 = 5600 vertices. That reverses cause and effect. The batch is capped by BbMax because the vertex and index arrays hold exactly that many quads. 5600 vertices fits easily within the 16-bit range. The mesh struct's doc comment says short indices allow at most 32767 vertices, but indices are read unsigned, so the limit is 65536. I am fixing both comments together so they agree. Nothing changes in behaviour, so no test is needed.